The settings control no longer builds against the shared communication library. It still checks unit error state and interrupt state under names the library no longer defines, and it calls the scroll-offset helper with the wrong number of arguments. Until it compiles, the parameter read, write and scrolling features on this screen cannot ship. The wanted outcome is that the control compiles again and behaves exactly as before. A unit with no communication error must still count as healthy. An idle interrupt process must still allow reads and writes. Mouse-wheel scrolling of the settings panel must still move only the vertical position.

This control decides almost everything from two shared enums. After each interrupt call, such as ExecInterruptAttributeRead or ExecInterruptParamRead, it reads Program.KMUnit[n].AbnormalState.errState and compares it with CommunicationConfig.ErrState.NoErr. That one comparison decides whether parameters are shown, whether a unit goes into _commErrUnit, and whether CheckAttribute or CheckPriorityKind passes. Before starting a write or a read, it also requires Program.CommManager.InterruptState to equal ProcessState.NotProcessing. SetItemPanelScrollPosition calls AppCommon.CalcScrollOffset with the panel and the wheel delta.

The cause is naming drift in the shared library. The "no error" member of ErrState is now None, and the idle member of ProcessState is now UnProcessing. Neither NoErr nor NotProcessing resolves any more. CalcScrollOffset probably takes a third parameter now as well. Other controls and forms in the solution refer to the same states under yet other names: NoError, UnitInfo_OK and Waiting. So this is not only a problem in this file. Every caller has to converge on the library's names.

I could add alias members to the enums so the old names keep compiling. I don't want to. Several aliases with the same numeric value would make switch statements and ToString output ambiguous, and the scattered vocabulary would stay around. Using the library's canonical names at each call site is a mechanical change, and the compiler confirms it. I will keep every comparison's direction exactly as it is: equality stays equality, inequality stays inequality. The logic around the duplicated communication check in the priority-kind path depends on those directions. That second check records a failure from CheckPriorityKind's own read as a communication error. Swapping one operator by accident would silently drop units from the error list.

The semantics need one check before I rename anything. I have to confirm that None really means "last operation succeeded" and not "state not yet set". I also have to confirm that UnProcessing is the idle state the old name stood for. If None were only a reset value, then an errState left over from an earlier call could count as success. The comments here already rely on errState reflecting the most recent call. I also need to look up what the new third argument of CalcScrollOffset means. I'm passing -1, which I expect to be the default or "vertical" selector, but I need to read the helper to be sure. The panel still only sets the Y position from the result and resets X to 0, so only the vertical offset has to be right.

Beyond this file, the other controls that use NoError, UnitInfo_OK or Waiting need the same treatment. Some of those places have unrelated leftovers too, such as constant prefixes and other enum member names, which will surface in the same build. I'll work through the compiler errors until the whole solution builds. Any unused usings that go away along the way can be dropped.

For tests, the main check is a clean build. After that, I want behavioral checks on this control. A unit whose errState is None after an attribute read must pass CheckAttribute. Any other state must be added to _commErrUnit exactly once. A param read that leaves a non-None state must leave the displayed values unchanged. The write button must do nothing while InterruptState is not UnProcessing. Finally, a wheel delta must change only the vertical scroll position, in the same direction as before.